Several spots in the Android logic layer declare local variables that are only used on the very next line. These are a WifiConfiguration passed straight to AddNetwork and an LHWifiSimpleInfo added straight to a list. This adds noise and trips analyzer warnings about needless locals. The code should read more directly and carry no unneeded temporaries, and its behaviour must stay exactly the same.

In the gateway-connection loop and in connectGateway, the code builds a WifiConfiguration with mWifiAdmin.CreateNoPasswordWifiInfo and stores it in a local wifiConfiguration. Its only use is the next call to AddNetwork. In the scan-result loop, a local wifiItem holds a new LHWifiSimpleInfo only so it can be passed to result.Add. None of these locals is read again, so I can inline each one into its single call. Evaluation order stays the same: the config or item is created first, then handed over. Nothing is null-checked or reused in between, so no edge case appears. OpenWifi still runs before AddNetwork, and SaveConfig still runs after it.

I keep each call as it is, only folding CreateNoPasswordWifiInfo into AddNetwork. Changing LHWifiAdmin's API is outside this cleanup. The same tidy-up of unused locals, such as the ignored EnableNetwork result and the discarded async task variables in the database helper, is probably worth doing alongside it. No test needs to change. A regression check only has to confirm that connecting to an open gateway still adds the network and that the Wi-Fi list still comes back with one entry per unique SSID.